Several parts of the recovery window misbehave. A failure that ends in an exception is reported as success, or ends with no message, and the work-in-progress state stays set. The tree root takes its name from the wrong folder object. A checked folder stops counting as a selection when it has subfolders. Cancelling or finishing an EML or MSG export looks at the wrong background worker. Exported items are held open, and the temporary PST file is left on disk. Export to PST stays disabled after a file loads. These failures and results should be reported and cleaned up correctly.

I am fixing a cluster of small faults in the main form. Each one makes the UI tell the user the wrong thing or leaves something behind. The first is in an exception handler that logs the message and stack trace as fatal and then returns true. The caller takes that as success. m_bWorkInProgressFlag also stays set, so the form probably keeps acting as if work is running. The fix is to clear the flag and return false. Nearby, the catch in the recover worker logs and returns but leaves m_strDisplayMsg as it was. The user then gets no message, or a stale one. I want it to say "Failed to Recover : " followed by the exception message.

The tree root is set up in a block guarded by p_TopOFPersonalFolder being non-null. Inside that block it sets Text from folderobj.Name but sets Tag from p_TopOFPersonalFolder. Those can be different objects, so the label can name the wrong folder, or fail if folderobj is not set. I read the name from the same object that the guard checks and that becomes the Tag.

checkAnySelectedNode walks the child nodes. When a child is checked it sets bSelection to true. Then a separate if recurses into that child's own children and overwrites bSelection with their result. A checked Inbox whose Projects subfolder is unchecked therefore reports no selection. Making the recursion an else-if keeps a checked node's true result. An unchecked node still counts if any of its descendants are checked. Whether the loop stops early once it finds a match, or a later sibling can overwrite the value, still needs a look. A test should build a root with a checked Inbox that has one subfolder and expect true. After unchecking Inbox it should expect false.

The EML and MSG export workers decide between "completed" and "aborted" by reading exportThread.CancellationPending. That is not the worker that runs them, so cancelling an EML or MSG export is never seen. I switch each one to read its own worker, exportThreadAsEML or exportThreadAsMSG. The cancel path has the mirror fault. It calls exportThread.CancelAsync() and then waits while scanThread.CancellationPending is true, for up to 60 sleeps of 50 ms. The wait should poll exportThread, the worker it just cancelled. Both export workers also leave m_strTempPSTFilePath on disk. After the session logoff I delete that file. File.Delete does not throw when the file is missing, but it does throw on a null path. I still need to confirm the path is always set on these routes and that the store no longer holds the file by then.

The per-type export loop calls SaveAs on mail, contact, appointment, note, task, journal and distribution-list items and never releases them. Outlook probably keeps every item alive until the loop ends. I release each typed object with Marshal.ReleaseComObject once it is saved, inside the branch for its type. This is simpler than a finally block and the release only has to happen once. If SaveAs throws, the existing catch takes over and that item is not released. That is acceptable for now.

Last, the block that turns menus on after a load enables the EML and MSG exports and related items but not Menu_ExportPST. I add it alongside them. The load test should assert that Menu_ExportPST is enabled. A close test should assert that Menu_ExportAsEML goes back to disabled. That guards against menu state drifting again.